The UI tests only call event handlers directly, so they never see what a real mouse click on a grid does: selecting a curve row, toggling a checkbox cell, or clicking a column header that silently re-sorts rows. An exception thrown inside a handler also pops up Mono's error dialog instead of failing the test. The tests should drive real clicks on grid cells, and handler errors should fail the run.

Today the shared test helper builds the menu form, hands out private fields through reflection, and opens screens by finding a menu button by its text. Each test calls Start.Program().Show() itself before Start.Open, which is easy to forget. I'll move that Show() into Open so every caller gets a visible menu, and drop it from the callers. I also want a helper that clicks a grid cell for real. Invoking CellClick or setting Selected by reflection skips the DataGridView's own mouse handling, and that handling is where sorting and checkbox toggling happen. So I'll ask the grid for the cell's display rectangle, map its centre to screen coordinates, and have xdotool move the mouse there and click on the X display. Row -1 means the column header.

The click arrives asynchronously, so I pump Application.DoEvents before the click and in a short sleep loop afterwards. Without that, the next assert would read stale state. The tests should then show three things. Clicking a history row selects only that row. Clicking a checkbox three times gives true, false, true. Clicking the Repeats header leaves the sections in their order. That last one needs the editor's columns to be made NotSortable. Last, I hook Application.ThreadException so it rethrows, and that makes a handler error fail the test.